When I type rows into the side-panel grids under Mono (point supports, stringer supports, point and stringer loads, and the modify-shear and reinforcement grids), clicking into a grid's empty new row and then moving to another grid leaves a blank item in the bound list. The grid then shows extra blank rows around the typed ones, and the model carries empty supports and loads that the rest of the code has to filter out. Leaving a grid should leave its list holding only the rows actually typed, as it does on .NET.

Today, when a cell in a grid's new row is entered, the CellEnter handler deliberately does not begin an edit, because Mono adds the new row's item only after CellEnter. When a value is typed, the end-edit path calls EndNew on the list so the item survives Mono's later CancelNew. The trouble is the untouched case. Mono commits an item as soon as the new row is entered, and its own cancelling comes after the list has already committed it. So a click into the new row followed by a move elsewhere leaves a blank item in the list, and Mono shows it as a blank row. The tests currently hide this by filtering on item.Node != null and item.Stringer != null.

The fix is to remember that untouched item and remove it myself, the way .NET cancels it. On the first CellEnter into a new row that has a DataBoundItem, while Mono is not binding, I keep the item in the grid's Tag. I reset Mono's new_row_editing so the item becomes an ordinary row above a fresh empty new row, and I put the current cell back in the column the user actually clicked. The end-edit path clears Tag once a non-empty value is typed. RemoveUntouchedNewItem then drops whatever Tag still holds: it clears the current cell if it sits on that item, removes the item from the IList data source, and resets Tag. It runs when the user enters a different row of the same grid.

Moving within one grid only covers part of the problem. The common case is clicking from one grid into another, or onto a button, and then no CellEnter fires in the grid being left. So I am wiring a Leave handler on all seven grids: the four input grids plus dataGridViewModifyShear, dataGridViewStringerReinforcement and dataGridViewShearReinforcement. Leave fires on the focus change whatever the destination is, so the handler can simply call RemoveUntouchedNewItem on the grid raising it. I prefer this to filtering out empty items in the model, which would leave the blank rows on screen and spread null checks through the calculation and drawing code.

Two other paths must also clean up. When Save, Calculate or a tool calls EndInputEdit, the focused grid has not been left yet, so EndInputEdit should run RemoveUntouchedNewItem over all seven grids after its EndEdit calls. The unbinding helper should remove the pending item before it resets new_row_editing and sets DataSource to null. Otherwise the blank item would stay in the old list.

Some edge cases need care. On .NET the reflected fields are null, so the new logic has to return early there and leave .NET's own handling alone. Removing the item while it is the current row would confuse the grid, which is why the current cell is cleared first. I use the grid's Tag as the holder, so I still need to check that nothing else in the project writes Tag on these grids. Clicking the new row of an empty grid puts Mono's first item in the first column, which is why the entered column has to be remembered and restored.

The test should type rows in each of the four input grids, including one that is not accepted, and then assert the exact lists with no null filtering. In every grid that was left, the row count should equal the list count plus one. The grid still in use should satisfy the same check only after EndInputEdit. Because the stringer-support grid's first column is read-only, the test's row-typing helper should click the first editable cell.